In the NPC AI classes, the bonus-handling methods for double damage and radar name their parameter `mineBonus`, which looks copy-pasted from the mine handler. Readers of the AI difficulty levels are misled about what object each method receives. The parameters should be named after the bonus they actually carry.

Right now `UseRadarBonus` in NPCHardAI takes a `RadarBonus` but calls it `mineBonus`, and its body calls `mineBonus.CountShipsAround` on the best square. The overrides in NPCMediumAI and NPCEasyAI repeat that name. `UseDoubleDamageBonus` in both subclasses also takes an `IBonus` called `mineBonus`. The name is probably left over from copying the mine-bonus method. It doesn't break anything, but it makes the radar logic look like it touches mines. I'll rename it to `radarBonus` for the radar methods and to plain `bonus` for the double-damage ones, since that one is typed as the generic interface.

This is a pure rename. C# doesn't match parameter names across overrides, so behavior and signatures stay the same. I still have to update every use inside each method body: the `CountShipsAround` call in the hard AI, and the `base.UseRadarBonus` forwarding in the medium AI. Named-argument call sites elsewhere would break, and I doubt any exist, but I'll grep to be sure. No new test is needed. A successful build and the existing AI behavior are enough.